The method in EventDetector that picks the winning banner read stores its result in a temporary local only to return it on the next line. That adds noise to a long query. Tidy it so the query result is returned directly, with the same winner chosen as today.

Right now the method projects each read with its index and groups by Line.Key. For each group it keeps the last line, the count and the last index. It then orders by whether BannerNames.IsKnown accepts the name, then by count, then by BannerNames.Garble ascending, then by index descending. It takes the first (Line, Count) pair, assigns it to a local named winner and returns that local. The local adds nothing: no logging, no check, no second use. Returning the query expression directly removes a line and a name without changing any behaviour.

I am only removing the local, not breaking the long ordering chain into separate statements. The comment above the query still describes it correctly. Edge cases stay the same: an empty reads sequence still throws from First(), and ties are still settled by the latest index. No callers need to change. Existing tests on winner selection should pass unchanged. At most a test might pin known-name priority, count ordering and most-recent tie-breaking.